In the built game scene, starting a level (and also after reviving or pausing) never shows or times the 3-2-1 countdown, because the player has no countdown object and the run dialog has no handle on its animation. The level run should wait through a visible three-second countdown before the ball starts moving, as the game expects.

The scene builder creates the checkpoint run dialog with its buttons and wires CloseCondition, UseProp and LayEggs, but nothing creates the player's daojishi object. As a result, CheckpointRunDlg.daojishi is never assigned, and whatever plays the countdown after the condition panel closes has nothing to drive. My plan is a small builder that puts a DaojishiControl named "daojishi" under the canvas, starting inactive. It adds an Animation holding a 3-second "daojishi" clip and sets that as daojishiAnima. In the player setup I assign its result to player.daojishi. The run dialog then takes its Animation from player.daojishi, so the player has to be built before the dialog.

The clip's length is what fixes the timing. Doing a real-time wait in the test harness avoids faking the countdown elsewhere. A test should check that the ball is still stopped at z 0 about 2.9 seconds after CloseCondition. After a further half second it should be running with the pause button showing.